The bot purchase file is read and written as Latin-1, code page 28591. That choice is repeated at every place that touches the file: reading the mod's copy, decoding the entry pulled from the game pak, writing the updated text, and the removal path. The game-unit loading code also decodes the fallback text itself. Nothing ties these places together, so one could drift to a different encoding and corrupt bytes outside ASCII on a round trip. I want one named source of truth for the encoding, with a note on why it is Latin-1.

Right now each read and write of the bot file calls Encoding.GetEncoding(28591) inline. In the injector that covers File.ReadAllText on the mod copy, GetString on the ZipStore.Extract result when gu.BotText is empty, File.WriteAllText after the side insertion, and the read/compare/write pair in the removal path. The code that fills BotText also decodes the pak entry with the same call. They agree today, but only because each call happens to repeat the same number. Latin-1 matters here because it maps every byte to one char and back. Any non-ASCII content the tool doesn't understand survives untouched, and the tool itself only writes ASCII.

I'll add an internal static readonly BotFileEncoding on BotPurchaseInjector with a comment giving that reason, and use it at all of these sites. I'm making it internal rather than private so the BotText decoding in the other file can use the same field. The fallback text and the pak-extracted text must decode identically, because the removal path compares a copy against the fallback text to decide whether it is unchanged. I'm not adding a helper that wraps read and write. The call sites differ: some go through File, some decode bytes from ZipStore. A shared field covers all of them without reshaping control flow.

Behaviour should not change. A test could write a bot file containing bytes 0x80–0xFF, inject and then remove a unit, and check that the bytes outside the edited entry match the original exactly. A second check could confirm that BotText decoded from the pak equals the text read from an identical file on disk.